The swap in the `else` branch of this routine, where `ja <= jb`, carries `(short)` casts on values that already seem to be `short`. The casts suggest a conversion that may not happen and make a dense line harder to read. I want them gone without changing any computed value, in step with the same cast cleanup in the related helper code.

In the `ja <= jb` branch, the code swaps `ja` and `jb` through a local `short t`, writing `t = (short)jb; jb = (short)ja; ja = t;`. `t` is declared `short` and assigned back to `ja`. `ja` and `jb` are passed by `ref` to `CalculateEx_2` next to `a1` and `b1`, which are `short`, so they are probably `short` too. If so, both casts are identity conversions and do nothing. The `negative = true` branch does no swap, so it has nothing to clean up. The helper code that changes with this drops redundant `(int)` casts on `char` operands in the same spirit, since `char` already widens to `int` in `>>`, `&` and `|`.

I remove only the two `(short)` casts in the swap and leave the rest of the line alone. That includes the `(byte)` rotations, which do narrow to eight bits and must stay. Before I rely on this, I need to confirm the declared types of `ja` and `jb`. If either were wider than `short`, the plain assignment would not compile and the cast would have mattered. A test should run the `ja <= jb` path with a few input pairs, including equal values and values near 255, and check that `ja`, `jb`, `result` and `negative` come out the same as before the edit.